The master challenge result is paid in evolution gems today. Evolution gems dropped by enemies on a MasterChallenge map are diverted into a temporary loot counter and folded into that result. It should instead follow what LoseWave does: the result string reads waves, the master coins left, and the cleared waves again as the bonus, and the total is paid in master coins. Enemy evolution gem drops should be the plain buffed amount on every map. Separately, finishing map 1 on its last wave should open every tower slot right away, not only when play continues to another wave.

Right now GetEnemyEarnEvoGem computes the drop as EvoGemDrop scaled by the MasterEvoGemBuff skill. When CurrentMapType is MasterChallenge it also adds that amount to UserData.TempEvoGemLootForWave. SettleMasterChallengeResult then reads that counter. It adds a bonus equal to completedWaves only when GetWaveConfig finds no wave after the last cleared one. It writes "waves_loot_bonus" into MasterChallengeResult, stores the sum in EvoGemLoot, clears the counter, and pays the sum through EarnCurrency as EvoGem. So the challenge pays in the wrong currency, and its loot figure is gems rather than the master coins the rest of the challenge deals in.

I want the settlement to work the way LoseWave does. The loot is UserData.TempMasterCoinForWave, the third field is completedWaves, and the total of waves, loot and waves is added straight to UserMasterCoin. The counter is reset afterwards. I'll write the doc comment as describing a finished challenge, so the bonus is completedWaves outright and no longer depends on GetWaveConfig. Whether every caller really settles only a finished challenge still needs a look. If a partial run reaches here, it would now get the bonus. EvoGemLoot is no longer written, so I need to check who reads it. TempEvoGemLootForWave has no remaining writer in this code and may be dead elsewhere. GetEnemyEarnEvoGem becomes a single expression with no side effect. That is also cleaner, because a getter quietly changing UserData was easy to double-count.

The tower slot unlock sits inside the branch that increments CurrentWave and chooses nextAction. A slot opens when its UnlockOrder + 3 is at most CurrentWave, or every slot opens once map 1 has a CompleteCount above zero. The path that finishes the map probably never enters that branch. So beating map 1 on its last wave leaves the remaining slots locked until some later call. I could copy the loop into the finishing path. I'd rather move it after the branch, just before UserDataDao.Save, so it runs on every path through this method.

Moving the loop has edge cases. On the finishing path CurrentWave is not incremented, but the map-completed condition covers that. On other paths the wave check now runs against whatever CurrentWave is at that point. Since the loop only flips locked slots to unlocked, running it an extra time cannot relock anything or save a slot twice. The x.TowerSlot != null guard stays.

Tests should pin down a few things. An evolution gem drop on a MasterChallenge map returns the buffed amount and leaves no temporary gem loot behind. Settling a challenge with a known TempMasterCoinForWave writes "waves_loot_waves", raises UserMasterCoin by that sum, leaves evolution gems unchanged, and resets the counter. Completing map 1's last wave with FinishMap as the action leaves every slot that has a TowerSlot unlocked. Before the map is finished, a slot opens exactly when CurrentWave reaches UnlockOrder + 3, not a wave earlier.